The shared object-type and flow-direction enum members have been renamed, for example to Procedure, ETLProgram, Term and Database. Code that still uses the old all-caps and legacy names no longer compiles. Every reference should use the current names, and the mapping behavior should stay the same.

In ColumnDataLineageTools, the switch on objectType.ToUpper() builds a prefixed id. It returns PP_{id} when objectTypeFunc.ObjectType is the processor member and PC_{id} for the procedure member. The flow-direction mapping returns "I" for the inbound member and "O" for everything else. These branches still refer to SharedObjectTypeEnum.ObjectType.PROCESSOR, PROCEDURE and FlowDirection.In, and those names are gone after the enum rename. So the fix here is a rename only: ETLProgram, Procedure and FlowDirection.Inflow. The "PP_", "PC_", "I" and "O" strings keep their values, so lineage ids stay stable.

I map PROCESSOR to ETLProgram because the PP prefix keeps the same meaning; I should confirm that in the enum. Other callers change in the same sweep, such as Term, Database, PortalDashboard and the Domain/Area members. A test should pin down that the Procedure and ETLProgram types still produce PC_/PP_ ids and that Inflow still maps to "I".